The photo query and image view actions in this controller still fetch data through the old DB helpers. Those helpers take an auth count and the user ID, while the rest of the controllers now fetch through the edition-specific data service with the current database name. The photo query's error path also formats exceptions the old way. These actions should fetch photo lists and images the same way the other controllers do, so that every part of the app reads from the same, correct database.

Right now the paged photo query calls DB.GetPhotoQueryList with GetAuthCount(), the date range, the type filters, chk1, paging and GetUserID(), and it gets the total back through an out parameter. ImageViewShow calls DB.GetImage, and if that returns no rows it calls it again with typeName plus "_源". The other controllers are moving to getWEBEditionName() and passing DBName, so these two actions should move too. Otherwise they bypass the edition routing and may query a different database from everything else.

I'll switch the photo query to getWEBEditionName().GetPhotoQueryList. It takes the same filters plus DBName, and count is passed by ref. The GetAuthCount and GetUserID arguments go away, so I should check whether the edition layer applies the same user scoping, because that is probably where it now happens. In ImageViewShow, both the first lookup and the "_源" fallback should use getWEBEditionName().ImageViewShow so that the fallback keeps working. The catch block can return e.ToJson() instead of using the old ex helper. A test should cover two things: the total count reaches DataToJson.DataToJSON, and an empty first image lookup leads to the "_源" retry.